The breakthrough tab (TabDotPha) no longer fits the item slot component that the upgrade tabs share. That component now uses a single naming for clearing a slot, for the count it holds and for the item id it carries. The sibling tabs for gem merging and enhancement are moving to those names, but this tab still calls the old ones. Until it follows, it drifts from the rest of the upgrade popup and probably stops building. The tab should work the same as before: clearing, stone-count checks, the breakthrough request and the post-upgrade refresh, all through the shared slot's current members.

Today TabDotPha drives two slots, equipSlot and DaThanSyvazaSlot, through their old members. It empties them with ClearItemInBag in several places: when the tab closes, in ClearItemSlotDotPha, when an input id of -1 arrives, when the stone slot's level differs from the required number for the equipment's level, when the stone picker opens, and after a breakthrough result. It reads the slot's count to set the text, to colour the stone requirement (true colour once the required value is <= count), and to reject a request unless numberDaThanSyvaza equals count exactly. It reads id to fill equipId and stuffId in the BreakthroughRequest and to answer GetEquipSlotId.

The sibling tabs show where the shared slot type is heading. TabGhepNgoc now uses IdItem where it used id, idInfoItem where it used infoId, and valueCount where it used countNgoc. TabNangCap replaces info with _struct_InfoItemSlot. So the slot class probably has one vocabulary now: Dispose for clearing, valueCount for the held count, and IdItem for the item id. ItemSlotUI takes the same IdItem name, since TabGhepNgoc reads itemSlotUI.IdItem. This tab is the one still on the old names, so the work is to move it over.

I'll rename each call site to the new member and keep the logic as it is. The other route would be to keep forwarding aliases such as count, id and ClearItemInBag on the slot class so this file stays untouched. That leaves two names for one piece of state, and the sibling tabs have already chosen to drop the old ones. Each rename here is one-for-one, so comparisons, colours and warning text such as "Chưa đủ số lượng đá đột phá!" stay exactly as they are. The null-conditional calls in ClearItemSlotDotPha stay, and the id == 12 switch between the stone slot and the equipment slot in SetupText stays.

The part I need to check is what Dispose actually does. In the upgrade-result handler I call Dispose on equipSlot and then rebuild it at once with CreatItemSlot(equipSlot.itemInfo.itemSlotUI), followed by ShowItemSlotDetailBase and EquipAttackInfo with the saved popup. If Dispose clears itemInfo, or tears down more than ClearItemInBag did, that rebuild breaks on a null. I'll look at Dispose before relying on it. The stone slot gets the same care: it is disposed and then has itemSlotUIs cleared, LayoutElement disabled and CancelSeclectItem called. So Dispose must leave the slot usable rather than destroyed.

The count reset also needs a look. TabGhepNgoc's ClearReq sets valueCount to -1. If Dispose resets it to -1 as well, not 0, the exact-match check still rejects an empty stone slot, and the <= colour check stays false. The displayed number passed to SetupText might then show -1, which I should check. The level field keeps its name, so the maxDaThan comparison and the itemsdotpha[equipSlot.level] index are unaffected.

A test should pin down the following. The BreakthroughRequest carries the stone's protoId as equipDefId, the stone's IdItem as equipId and the equipment's IdItem as stuffId. A stone count that is one short, or one over, the requirement is refused. The requirement text turns the true colour once the count reaches the required value. After a successful result the equipment slot still shows the item with refreshed stats and the stone slot is empty. GetEquipSlotId returns the same id that the request sends.